The children part of the biography text is decided through two overlapping paths, and both can produce the single-child line. This makes the logic harder to read and to change. It should be decided in one place from the number of living children, with the output unchanged.

Right now the children section first checks for the case where the list holds exactly one child and that child is alive, and appends possessive plus " child". Every other case falls into a loop that counts living children. It then appends " children" for two or more, or " child" for exactly one. The first check is a subset of what the loop already handles, so the same line and the same `loner = true` assignment exist twice. I will count `aliveChildren` once, up front, and branch only on that count. This is simpler than keeping the early special case in front of the loop.

The results must stay identical in every case:
- zero children adds nothing;
- several children who are all dead add nothing;
- one living child among dead siblings gives " child";
- two or more living children give " children".

The enclosing `Count >= 0` guard is untouched. A test should pin each of those inputs to its exact appended text and the resulting `loner` value.